Some LINQ lambdas use parameter names that don't match what they iterate. In the weekday-grouping code, each time range is called `day`, and elsewhere applied rewards are called `wid`. This makes the code misleading to read. Rename the parameters so they say what the items are, and change nothing about behaviour.

The constructor groups `calendar.Ranges` by `Weekday`, treating null as an empty list. Within each group it sorts by `Start` then `End` and maps each item through `GetRangeSummary()`. Those lambdas name each item `day`, but each item is a `TimeRange`, and the outer grouping lambda already uses `days` for the group. A reader can take `day.Start` to mean a weekday, not a range. The fix is to rename the inner lambda parameter to `range`, matching the earlier `range => range.Weekday`. The `ToDictionary(day => ...)` lambda works on the anonymous per-weekday objects, so `day` fits there and I keep it.

This is purely a rename, so ordering, the null handling and the "Closed" fallback are untouched. The same naming problem shows up in the user and checkout view models, where applied rewards are called `wid`. I rename those to `reward` as well. No new test is needed beyond the existing calendar and reward tests still passing. If coverage is thin, a test should confirm that ranges per weekday still come out sorted by start, then end.